The menu screen code still calls opaque helpers such as Overlay.a(), Overlay.B() and ap(), and refers to WindowInfo without its owning scope. This makes load, unload and score-card display hard to follow. These calls should read clearly by purpose and behave the same.

Today the module's load path calls launchManager.Overlay.a() right after BeginLoad, and the unload path calls Overlay.B() after unloading the platform icon texture. When the view area updates, the code passes ap() to game.ShowScoreCards, and a comment says only that ap() is passed on to the score cards. InitializeModule also builds a bare WindowInfo. I plan to point these at descriptive members. The overlay calls become TryLoadFlag(out _) and ReleaseFlag, and the score cards get launchManager.State.ViewArea directly instead of going through ap(). WindowInfo is qualified as WindowDefs.WindowInfo, which probably means the type now lives under that enclosing scope.

The out result of TryLoadFlag is discarded because the old call ignored any outcome. Load should not start depending on it. The other files need matching changes: the overlay's renamed members, the ViewArea property on State, and the moved WindowInfo. I still need to confirm that ap() returned exactly that view area. Tests should show that loading and unloading still pair the overlay calls, and that ShowScoreCards receives the same area it did before.